The local variables that collect hierarchy entries before they are unioned into one sorted list have numeric suffixes that look arbitrary and clash. One is even called hierarchys14Goods next to an unrelated hierarchys14. This makes the method hard to read and check. The suffixes should follow one consistent scheme, and the combined result must stay exactly as it is now.

The method fetches several sources: hierarchy levels through GetHierarchyLevels, then users, employees, regions, contact groups, goods and the NMK group. It unions them in a fixed order and sorts by name. The first few locals have suffixes that probably line up with a hierarchy numbering, since hierarchys14 and hierarchys15 hold levels fetched with MdxHierarchies values. The later ones (25, 5, 12, 14Goods, 10) don't follow that numbering. hierarchys14Goods is easy to mix up with hierarchys14. I'll renumber them as 9, 10, 13, 6 and 3 so every local uses the same kind of suffix. I'm keeping the existing naming style rather than switching to descriptive names, which keeps the change small and in line with its neighbours.

This is a rename only. The getter calls, the order of the Union chain and the final OrderBy on name all stay the same, so the output cannot change. The one trap is that the name hierarchys10 moves from the GetGroupNMK result to the GetRegions result. I need to rename every use consistently, and check that nothing later in the method still points to an old name. A test should confirm that the returned sequence, including its contents, de-duplication and name order, is the same before and after.